Two bugs in the Inventor internal API code. Getting a direction from a dependent face crashes when the face is cylindrical or otherwise curved, because only planar faces are handled. Parsing a numeric entry such as "1,5" under the invariant culture yields 15 instead of falling back to the current culture's comma decimal. Curved faces should yield the default direction, and comma decimals should parse as intended.

In the direction lookup, a face that is not a sphere or torus has its Geometry cast straight to Plane to read Normal. A cylinder, cone, or any other curved face makes that cast throw. A face that is not planar has no single normal, so returning GetDefaultDirection() fits: the earlier branch in the same method already returns that for the sphere or torus case. I replace the cast with a pattern match on Plane and return the default otherwise. A test should cover a cylindrical face and check that it returns the default direction without an exception, and a planar face should still return its normal.

In the parsing code, the invariant-culture attempt runs first with NumberStyles.Any. That style includes AllowThousands, so "1,5" succeeds as 15, and the current-culture fallback never runs. I keep Any, which is there so empty or whitespace entries don't throw, but mask out AllowThousands. With that, "1,5" fails under the invariant culture and falls through to the current culture. A side effect is that invariant strings like "1,000" no longer parse as one thousand there. Tests should check that "1.5" gives 1.5, that "1,5" under a comma-decimal current culture gives 1.5, and that empty or whitespace input still does not throw.